The private delegate fields behind the asynchronous completion events of CpeService have meaningless names such as z, aa, ab, ai, bf or r. Nothing in them says which operation they belong to, so reading, reviewing or debugging the async callbacks means working out by hand which letter goes with which operation. A slip is easy and hard to spot. Each backing field should carry a name that states the operation it serves. The public events, the async calls and their runtime behaviour must stay exactly as they are.

Every asynchronous operation on CpeService follows the same pattern. A private field of the operation's own delegate type, for example consultarPlantasCompletedEventHandler, holds the subscribers. The public event's add and remove accessors combine delegates into that field and remove them from it. An On...OperationCompleted callback checks the field for null, casts its argument to InvokeCompletedEventArgs, and invokes it with a freshly built ...CompletedEventArgs carrying Results, Error, Cancelled and UserState. Here the fields are z, aa, ab, ac, ad, ae, af, ag, ah, ai, aj and ak, for consultarCPEPorDestino through consultarCPEEmisionDestinoDG. The partial class has more of them elsewhere: r, s, u, v, x, al, av through az, and bf through bj. Why they have these names is unclear. They have no relation to the operations.

Nothing here is broken at runtime. The trouble is that the mapping exists only in the field declarations. To confirm that OnconsultarPlantasDGOperationCompleted fires the right subscribers, I have to look up that ae is the consultarPlantasDG handler. That is tedious across dozens of operations and makes a wrong pairing easy to miss.

I will give each field the name of its operation followed by CompletedHandler, such as consultarPlantasDGCompletedHandler or cerrarContingenciaCPECompletedHandler. That name mirrors the delegate type it holds, which makes a mismatch stand out at a glance. I considered turning the custom events into field-like events and dropping the explicit accessors, but that changes the class's structure across several partial files and touches more than a rename needs to. A plain rename keeps the accessors, the callbacks and the public surface untouched. The existing comments on casts, Results and Delegate.Remove stay valid as written.

The rename has to reach every use of each field. That covers the declaration, both the add and remove accessors, and both the null check and the call in the completion callback. These live in different parts of the partial class, so the declarations, the event accessors and each group of callbacks all change together. The risky case is a partial rename. A call through the wrong field probably fails to compile, because each delegate type takes its own EventArgs type. A null check, though, compiles against any field. If a check tests one operation's field and the call uses another's, the result is either a NullReferenceException or a handler that is silently never called. So in each callback the checked field and the invoked field must be the same renamed field. The same holds for add and remove: if they named different fields, unsubscribing would quietly fail.

The new names must not collide with existing members. The public events are probably named like consultarPlantasDGCompleted, so the CompletedHandler suffix should keep the fields distinct. I still need to check the rest of the class for a clash, and for any remaining reference to the old letters, since the build will reject those anyway.

Behaviour should be identical, so tests should pin down the event plumbing rather than new logic. For a sample of operations, such as consultarCPEPorDestino, consultarPlantasDG and rechazoCPE, a handler subscribed to the public Completed event should run exactly once when the completion callback fires, and it should receive the Results, Error, Cancelled and UserState that were passed in. A handler added twice should run twice. After one remove it should run once, and after both removes not at all. A completion with no subscribers must throw nothing.